The screen-resolution and orientation events on WasmCommonEvents carry a doubled "On" prefix, as do their delegate types: OnOnScreenResolutionChanged, OnOnOrientationChanged, OnOnScreenResolutionChangedDelegate and OnOnOrientationChangedDelegate. Every other event on the class, such as OnKeyDown, uses a single prefix, so these two read like typos and are easy to mistype when subscribing. Subscribers have to refer to them by name, so the public names should become OnScreenResolutionChanged and OnOrientationChanged, each with a matching delegate type. Behaviour must not change: the same arguments still reach handlers at the same points.

Right now on_screen_resolution_changed forwards width and height to OnOnScreenResolutionChanged. on_orientation_changed casts the int to BELRAVELImportCommon.ScreenOrientation and raises OnOnOrientationChanged. The cast has no range check, so a value outside the enum reaches handlers unchanged. The two delegate types repeat the same doubled prefix. The neighbouring OnKeyDown/OnKeyDownDelegate pair shows the naming pattern these should follow. Nothing about the behaviour is wrong; only the names are. I'm keeping the unchecked cast as it is, because this is a rename and not a behaviour change.

I'm doing a plain rename rather than adding correctly named events that forward to the old ones. The class is internal, so the only callers are inside the project and its tests, and keeping two names for each event would just spread the confusion. Both copies of WasmCommonEvents declare these events, so each copy needs the same edit to its declarations and its raise sites. Any subscriber that uses += or -= or names the delegate type also has to change; the platform event test is one of them, and I should search for any others. While I'm in the pointer-wheel handler I'll rename the lambda parameter from nc to handler. That closure calls each handler in turn inside Any, so the first handler that returns true stops the loop, and a handler that throws is logged and counts as handled. The rename touches none of that.

For tests, the existing InputGuiPlatformEventTests case already subscribes to both events, raises them and checks "turn Portrait" and "size 1920x1080" in order alongside the other events. Updating it to the new names and confirming it still passes covers the change. It does not show that unsubscribing in the finally block still works with the renamed events, since nothing is checked after the handlers are removed.